When the device culture uses a comma as the decimal separator (French, for example), the map address built from GPS coordinates comes out as "44,1, -77,4". That text is ambiguous and breaks map lookups. Coordinates should always be written with decimal points, whatever the user's culture.

Today GetMapAddress checks IsGps() and then joins Latitude.ToString() and Longitude.ToString() with ", ". ToString() with no argument formats using the current culture. Under fr-FR, 44.1 becomes "44,1", so the comma inside the number cannot be told apart from the comma that separates the two values. The street-part branch does not format numbers and can stay as it is. The fix is to format both values with CultureInfo.InvariantCulture. Latitude and Longitude are probably nullable, since ToString() was called on them directly. IsGps() already guards that both are set, so I can use .Value and call the double overload. That keeps the join with ", " unchanged. Negative values keep their minus sign under invariant formatting.

The test should set CurrentCulture to fr-FR and restore it in a finally block. It should assert that latitude 44.1 and longitude -77.4 yield exactly "44.1, -77.4". I still need to check whether other code formats coordinates the same way and needs the same fix.